The test classes each keep their own copy of the same sqlite3 helper, and the diary tests have a mentee-making helper that nearly duplicates the contact-making one in the data tests. When one copy changes, the others drift. Resetting the database also goes through bash just to redirect the schema file into sqlite3, so the suite needs a shell it doesn't otherwise use. I want one shared way for every test class to run SQL and to create a stored contact. The fresh database should be built without bash, and the diary tests should keep passing.

Today the Sql function, which pipes text into sqlite3 on zaltefen.mdb and returns its output with trailing line feeds trimmed, is pasted privately into DiaryTests, DataTests and FormTests. DiaryTests also has MenteeNew, which builds a type-2 contact the way ContactForm.cmdNew does and saves it through gContact.DatasetSave. DataTests has ContactNew, which does the same for any type and first name and also sets EnquiryDate to 1 March 2025. Separately, TestEnv.Fresh deletes the database and rebuilds it by running bash -c with sqlite3 reading schema.sql through a redirect.

The duplication is the main problem. These copies are identical now, but nothing keeps them that way. The bash call is the odd one out: it is the only reason the tests need a shell. Since an Sql helper already feeds text to sqlite3 on standard input, Fresh can read schema.sql and pass its contents through the same helper. That removes bash. It relies on the current directory being Dir, which Fresh sets just before, so the relative zaltefen.mdb resolves the same way.

I'll put Sql and ContactNew in the TestEnv module as public functions. Module members in VB resolve without qualification, so every test class can keep writing Sql(...) and ContactNew(...) unchanged. The private copies have to go, or they would shadow the shared ones and the drift would come back. I'll take DataTests' ContactNew as the shared version rather than MenteeNew, because it is the general one: it takes the type and first name. Each MenteeNew("X") call in DiaryTests becomes ContactNew(2, "X", "Ann"), which keeps the type and first name the tests used before. FormTests' own Contact helper stays. It sets more fields and uses a different initial-contact date, and merging it is a separate job.

One real difference is that ContactNew sets EnquiryDate to 1 March 2025 and MenteeNew did not. The diary tests depend on the standard entries. MenteeNew's comment describes them as "get birthday" today and "Follow up the enquiry" 14 days out. FileDiaryOpensTheWindow… also updates the entry with TypeID = 7 for anna, and other tests widen the filter to Today plus 30 days or pick the row whose word is "Follow". If those entries' dates come from EnquiryDate rather than today, the filters would no longer find them. I still need to check how ContactsSave dates them. My guess is they are relative to today, as the old comment says, but I'll confirm before relying on it.

Smaller points. ContactNew looks up the new ID by LastName, so two contacts with the same surname would return two lines and CInt would fail. The diary tests use Smith and Jones, so they are fine. Fresh ignores Sql's return value, and that is fine because the schema prints nothing useful. If sqlite3 reports an error on the schema, it goes to standard error, which is not redirected, just as before. The next call, helpers.ConfigGet, would then fail the assertion, so a broken schema still shows up.

For verification, the existing tests are the check. DataTests should pass unchanged against the shared ContactNew. The five diary tests that now call ContactNew(2, …) should still find the "get birthday" and "Follow" entries inside their filters. Every test that calls TestEnv.Fresh should get a working database with no bash on the path. If the follow-up date turns out to depend on EnquiryDate, the diary assertions should fail there first.